The game's global singleton gives access to audio and effect players, but nothing else. Battle code needs a shared graphics configuration, and other code needs to read the app and resource version strings from the client settings. The singleton also needs an explicit way to bring itself up early and keep itself alive across scene loads.

The singleton class in the ImmortalSword namespace builds an AudioPlayer and an EffectPlayer in Awake and exposes them through static getters on Inst. Its Awake also hooks scene loads, and the comment there says both caches are dropped on every load. Nothing ensures the instance is created before it is first used or that it survives a single-mode scene switch. I want a GraphicsConfig from ImmortalSword.Battle.Config built in Awake next to the two players and exposed the same way. AppVersion and ResVersion should be thin static reads of "APP_VERSION" and "RES_VERSION" from ClientSetting.Instance. ClientSetting returns null for unknown keys, so these reads simply pass that through.

For lifetime, a static Initial that touches Inst triggers creation and Awake, then calls DontDestroyOnLoad on its gameObject. This is simpler than relying on scene placement. Callers, probably a bootstrap, still need a look so that Initial runs before anything reads GraphicsConfig. A test should check that after Initial the getters are non-null and that the version strings match the settings table.